In the Notepad app, the top-level File, Format and Help menus are never visible. Users cannot reach commands like Save or the About page through the menu bar. These three menus should show in the menu, so their items can be used.

The home-tree builder creates a "Home" node and adds three children: "File", the MenuName_Format entry and "Help". Each is added with OzVisibility.Hidden. Their own children are mostly added as Visible; the About page under Help is Hidden. The parent menus being hidden is probably why the whole menu bar stays out of sight. The fix is to add those three menus as Visible and leave the rest of each call as it is. About keeps its Hidden flag, since that describes the About page node and not the Help menu. I am not changing how the children are built.

A test should render the page and find the File menu's Save item in the HTML. That means matching the clientAction call that carries 'dialog=Save' and taking its generated id. The test should then send OnClick to that id instead of to home, and check the "Successfully saved!" reply and the file contents.